The N/L transaction list state in transfer correction cannot be constructed from its frame, the correction controller and the session data source the way the other audit list states are. It should get that constructor and register its cost-centre enum string list with the list translator, so column texts are translated.

The class TransferAuditNLTransactionListState already has fields for the frame, the controller, the data source and some flags, plus a Dispose helper that detaches the frame. What it lacks is a constructor taking a TVTransferAuditNLTransactionListFrame, a TransferCorrectionController and a DataSource<TransferSession, EmptyData>. I'll model it on the invoice, personal-account and representative list states: pass the controller and frame.Grid to the base, store the three arguments, then create a NomledgerStringLists.TransactionCostcenterEnumStringList and register it with GetTranslator() under "TransactionCostcenterEnumStringList". GetTranslator probably returns the frame's list translator, as in the sibling states, so mFrame has to be set before registering.

Unlike the siblings I also call TranslationStarted() once registration is done, so the list's texts are picked up right away. Where the controller creates this state probably needs a look so it passes the right frame and data source. A test should build the state and check that the cost-centre column shows the translated enum texts.